Adding neighbour IDs to a polygon is unreliable when some of its vertices have a blank TempStr. Looking up the polygon's smallest parent writes back into the polygon's own vertex list while that list is being walked. Blank vertices should get the smallest parent's ExternalID, and the run should finish cleanly every time.

AddNeighborIDs2Poly walks tpoly.Vertizes with For Each. For each vertex whose TempStr is blank (counting Nothing as blank), it reads tpoly.SmallestParent once for the Nothing check and, when that is not Nothing, again for ExternalID. The first read of SmallestParent looks the parents up, and that lookup writes back into tpoly.Vertizes. So the collection changes while it is being enumerated. That probably explains the instabilities the old comment hints at: an enumeration error or skipped vertices, depending on how the collection reacts. The fix is to read SmallestParent once into a local before the loop and use that local inside it. Copying Vertizes to a snapshot would also stop the enumeration problem. But it would miss whatever the lookup writes into the list, and it would still repeat the parent read for every blank vertex.

Behaviour should otherwise stay as it is. Vertices that already have a TempStr keep it, a Nothing parent leaves blanks untouched, and tpoly is changed in place. One cost is that the lookup now runs even when no vertex is blank. A test should build a polygon with blank vertices inside a parent and check three things: the call finishes, every blank vertex carries the parent's ExternalID, and a vertex that already had a value still has it.